The test host builds the upgrade tree window without its description widget. It also builds each talent line prefab without the line ornament, and the line header without lock and select sprites. As a result, the window cannot select a talent, show its details, or let the player buy a talent level with the Additional input when running under the test host. It can only unlock whole lines. The host should provide these parts so that the hub test can buy a talent level and a line, and check that both survive a restart.

Right now the installer setup for the upgrade tree creates the tree and a line prefab. The line gets a "Talents" child, which is wired as `talentContainer`, and nothing more. The tree's `descriptionWidget`, the line's `ornament` and the header's `lockSprites`/`selectSprites` are never set. Once the window selects its first talent and a line draws its first/middle/last styling, those null references probably throw or silently block the buy path. The test I'm extending will tap `ui.Additional` and assert `Engine.Exceptions` is empty, so every piece has to exist.

I'll put this in a small helper, `UpgradeTreeParts`, called from the existing line setup. Inlining it would make that lambda hard to read. The description widget is a child of the tree, loaded through `Engine.Load` so it gets injected along with the window. The ornament holds one child per `TalentLineOrnament.Side`. I'll build that array, and the header's sprite arrays, from `Enum.GetNames` rather than hard-coding three entries, so the counts always match the enum. The sprites are bare `Sprite` objects named after each side; only their presence and order matter here.

The test should pin down several things. A tap with too little reputation changes nothing. A tap with enough reputation raises the level by one and takes the cost. Unlocking the next locked line grants its talents and raises `talents.Level`. Finally, after a restart the line and the talent level are both still there.